Across the wallboard page and the reporting pages, the code keeps calling ToString() on values that are already strings: combo box SelectedValue, SqlDataReader.GetString results, and exception Message. It does no harm at runtime, but it clutters already dense data-access code. It also trips static analysis warnings about redundant calls and makes readers wonder whether a conversion is meant. I want those redundant string-to-string conversions cleaned out so the code reads plainly. Behaviour, output text, comparisons and query parameters must stay exactly as they are today.

The wallboard page reads its selections from Telerik RadComboBox controls. It does this in the load path, in the group selection handler comboGroups_SelectedIndexChanged, in the interval handler and in the date-range logic that sets sdate and edate. Almost every read is written as SelectedValue.ToString(), and SelectedValue is already a string. The same pattern runs through the reader loops. GetString(n).ToString() shows up when building the agent list, when filling allRGCalls, ansRGCalls and _calldetails, in getQUri and its sibling, in the QUri comparisons of the weekly and hourly call methods, and in getQInOut. The error-building blocks append exp.Message.ToString() too. None of these calls changes anything, because string.ToString() returns the same instance.

Nothing is broken. The cost is noise, plus analyzer warnings about redundant calls, spread across many pages. So the fix is mechanical: drop the trailing ToString() wherever the expression's static type is already string. That covers SelectedValue, SqlDataReader.GetString, and Exception.Message.

I also have to be clear about what I'm not touching. comboGroups.SelectedItem.ToString() stays, because SelectedItem is an item object and not a string, so that call is a real conversion. GetGuid(1).ToString() in the other page stays for the same reason. So does mydt.Month.ToString(), and the exp.Source.ToString() calls in the error text stay too, though Source is already a string. I'm keeping this cleanup narrow and leaving those alone rather than reworking the error formatting. Replacing the concatenations with interpolation or restructuring the try/catch blocks would widen the change and raise the risk of altering message text, and that's not the point here.

The edge case I looked at is null. ToString() on a null string throws a NullReferenceException, while the bare value just passes null along. For SelectedValue, RadComboBox returns an empty string when nothing is selected, as far as I know, so behaviour should match. For GetString, a DBNull column throws inside GetString itself before ToString() would run, so the existing catch blocks see the same exception. The equality checks against "Today", "Month", "WeekMonday", "WeekSunday", "1" and QUri compare the same string values either way. Chained calls like Replace("sip:", "").ToUpper() and Substring(0, 1) now apply directly to the GetString result, which is the same value. For Message, string concatenation already treats null as empty, so no failure could arise there. Where the value goes into AddWithValue for @pool, the parameter still receives a string.

The same cleanup has to happen on the other pages with identical patterns. That means the settings page, the usage, failure, P2P, registration, conference, IM, chat, rating, missed-call and call-quality reports, and the queue page. That way the codebase is consistent and the analyzer warnings go away everywhere, not just on the wallboard. I'll still search the whole project for any remaining ToString() on string-typed expressions. Where a value is typed as object, the call has to stay.

For verification, a build with no new errors and fewer redundant-call warnings is the main signal. A useful test would pin down the date-range selection: for each comboDate value, sdate and edate should come out the same as before. It should also check that getQUri returns the same URI for a known queue ID, and that agent strings still take the uppercase "URI^name" form without the "sip:" prefix. Beyond that, a smoke run of the wallboard and a few reports against the same data should render identical numbers and labels.